When the bound parent row has no placement feature, the sub-requirement converter builds a broken row filter. The value is a database null, not a C# null, so the filter comes out as "ParentPlacementFeature_Id = " with nothing after it. The DataView then rejects the filter or fails. A missing feature should be treated as -1, so the filter stays valid and matches no children.

The converter builds RowFilter strings for subRequirementDataView with string.Format. In two places it falls back to -1 with `parentRow.Row["PlacementFeature_Id"] ?? (-1)`: once in the lot-and-feature filter, and once in the branch that takes the "SubRequirement" parameter. A DataRow never returns a C# null for an empty column. It returns DBNull.Value, so the coalesce never fires. DBNull formats as an empty string, which gives "ParentPlacementFeature_Id = " and an invalid filter expression. That is the bug whenever the parent row has no placement feature.

The fix is to check for DBNull first and substitute -1 in that case. The -1 is cast to object, though the conditional expression would have type object even without the cast. I keep the existing `?? (-1)` after it as a harmless guard. I could have switched to IsNull or Field<int?>, but an inline check keeps both sites consistent with little churn. I'm not touching the Order_lot_Id value in the first filter. It could have the same problem, which still needs a look. The "IS NULL" fallback branch stays as it is. A test should bind a parent row whose PlacementFeature_Id is DBNull, in both paths, and assert that the filter reads "= -1" and applies without an exception.